When an object is disabled while its sprite is still loading, the sprite never loads after the object is enabled again. The load stays marked as in progress, so later requests are skipped. Re-enabling the object should let the sprite load normally.

The cleanup method that runs on disable already turns SpriteRendererComponent back on, so a disabled object never stays hidden. It leaves _isLoading untouched, though. Unity stops coroutines when the object is disabled, so the load coroutine never reaches the point where it would clear the flag. _isLoading therefore stays true, and the guard that skips loads while one is running probably blocks every later attempt. I reset _isLoading to false in that same cleanup, next to the renderer fix. I prefer that to putting a finally block in the coroutine, because a coroutine stopped by deactivation can't be trusted to run its cleanup. It also keeps all disable-time state restoration in one place.

This changes the failure path too. After a failed load, _isLoading stays true, and a disable followed by an enable now clears it. That allows a retry, so I'm updating the comment in the null-texture branch to say so. I still need to check that the enable path actually starts the pending load again and doesn't only clear the flag. A test should start a load, disable the object before it finishes, re-enable it, and assert that the sprite ends up loaded.